Enumerating bars from a file hangs forever when the import finishes and the file holds no bars. The thread keeps sleeping and never returns. An empty file should instead produce an empty enumeration once import is done, so callers and progress reporting can finish.

Right now GetEnumerator sets Total to 100 and sleeps in 100 ms steps while File.IsImporting is true. It then sleeps again in a second loop until File.Any() is true. If the import finishes with zero bars, that second loop never exits. The enumerator blocks its thread for good, and any caller or progress display watching Total and Current stalls along with it.

I don't want to just delete the second loop. It probably exists because bars can show up after IsImporting first reads false, for example when another import starts. So I'm keeping the outer loop on !File.Any(). Inside it, I wait out any import that is running, then check again. If there are still no bars, I end with yield break. If bars have appeared, the outer loop exits and the existing block enumeration runs unchanged. The comment needs updating to describe this.

A test should cover three cases. A file that finishes importing empty should enumerate to nothing and return. A file whose bars arrive during a later import should still yield them. And when the enumeration ends empty, Total should still read 100.